When a case opens, the roulette strip never actually scrolls. The speed winds down over the spin, but the items just sit still, so the ray always lands on the same slot and the random starting velocity never decides the prize. The strip should slide past the ray and slow to a stop. Separately, the editor helper that copies case 12's item names to English reads its loop bounds from the wrong case.

In the update loop, `scrollSpeed` is eased toward 0 with `Mathf.MoveTowards` at `velocity * Time.deltaTime`. Nothing applies that speed to the strip `sp`, though. The ray from (0,-1) straight up therefore always hits whatever item starts over x = 0, and the random velocity chosen in OpenCase has no effect on the outcome. I'll shift the strip's RectTransform by `scrollSpeed` on x every frame. I'll move both `offsetMin` and `offsetMax` by the same amount rather than switching to `anchoredPosition`. That keeps the strip's width fixed, and it matches how taking the prize resets the strip: `offsetMin` goes back to `Roulette.ScrollPanelPos` and `offsetMax.x` goes back to 0. The movement has to happen before the raycast, so that the item hit is the one actually under the ray at that moment. A test should open a case and wait out the spin. It should then check that the collider under the ray carries the same `ItemName` as the drop panel and the saved inventory. It should also check that the strip's offsets return to the reset values after TakeIt.

The `pricesCheck` context menu copies `ws[12]` names into `wsEng[12]` tier by tier, but it loops over `wsEng[11]`'s Low, Normal and Good lengths. If case 11's tiers are longer than case 12's, this overruns the arrays. If they are shorter, it skips entries. I'll bound each loop by `wsEng[12]`'s own tier length. `ws[12]` still needs at least as many entries per tier, which is worth a look. The comment should say what the method does.